The game host's input lines cannot name a Rewired action or axis that contains a space, such as "Move Horizontal". The press, hold, release and axis commands take only the first word, so scripted input can't drive movement axes, and tests have to bypass the host. The host's input lines should accept multi-word action and axis names.

Right now the command handler splits the line into words and passes words[next] as the action name for press, hold and release. For axis it passes words[next] as the name and words[next + 1] as the value, parsed with the invariant culture. "axis Move Horizontal 1" therefore sends "Move" as the name and tries to parse "Horizontal" as a float. The tutorial test probably wants exactly this axis, and today it would have to call ReInput.SetAxis directly with its own workaround.

I could add an underscore-to-space convention, but that invents a second spelling of every name. Joining the remaining words with single spaces keeps the real names. For press, hold and release the name runs from next to the end of the line. For axis the value is always the last word, so the name runs from next up to, but not including, that last word, and the value is parsed from words[words.Length - 1]. One small helper that takes a start and end index and calls string.Join covers both cases. A name can't keep doubled spaces, which is acceptable. A test should drive "axis Move Horizontal 1" and check that the player actually walks, and should check that a one-word name like "press Select" still works.